The touch keyboard only reacts to one particular numeric text box that it is tied to. Any other numeric field in the app gets no keyboard when focused. Numeric fields should work like touch text boxes do: whichever one gains or loses focus, the keyboard should respond, without each field having to be wired to a keyboard.

Today TouchKeyboard_Loaded subscribes to Focused and LostFocus on this.NumericTextBox, which is a single instance member, and the unload cleanup removes those same handlers. The TouchTextBox fields are handled differently. The keyboard listens to the static ControlGotFocus, ControlLostFocus and ControlTextChanged events, so every touch text box reaches it. Numeric fields have no such route, so the keyboard only ever sees the one box it holds. I will make NumericTextBox's Focused and LostFocus static events, raised by any instance, and subscribe through the type. I prefer this to keeping a registry of boxes on the keyboard, because the keyboard cannot know every numeric field that gets created.

Static events keep subscribers alive, so the existing comment about undoing subscriptions now applies to the numeric handlers as well. The unsubscription must mirror the subscription exactly. The handlers probably need to take the focused box from the sender, not from a stored reference. The NumericTextBox class has to declare and raise the static events, and I still need to check whether anything else sets or reads the old instance property. A test should focus two different numeric boxes and check that the handler fires for each. It should also check that after unload neither event reaches the keyboard.